The Models project doesn't build cleanly. Members such as the SysDataSP property on DirectLoanRequestAttachment_Search are now also defined in other source files, which gives duplicate-definition errors. Stale using directives point at namespaces that no longer resolve. I want it compiling again without losing any behaviour.

DirectLoanRequestAttachment and DirectLoanRequestAttachment_Search are declared as plain, non-partial classes. A SysDataSP property with a private getter and public setter lives here, and it is probably also built in DirectLoanRequestAttachment_Search.cs. Two non-partial declarations of the same type, or the same member twice, will not compile. The file also imports ErpWeb.Services.ORM, which probably no longer resolves or isn't needed. I'll mark both classes partial, drop that using, and fence the duplicate SysDataSP behind #if REPEAT with a comment naming where it is built.

I'm fencing rather than deleting because it keeps the copy visible and easy to restore. The backing field _SysDataSP with its "Portal.SysData@@Where{0}" default stays outside the fence. I still need to check that the other definition uses that field, or its own equivalent, so the default isn't lost. Sibling models need the same treatment. A successful build, with SysDataSP still settable and feeding Search, is the check that matters.